The check for whether an audio effect is switched on for an endpoint is repeated in several UI classes: the recording-mode content, the recording-effect control and the effect switch control. Each one calls the SDK property read and compares the value to 1. This check should have one shared definition so the classes cannot drift apart.

Today the recording-mode content has a private IsOn method. The recording-effect IsEnabled loops over modeCategories. The effect switch's RefreshEffect uses PropertyName(). All three call XearSDK.GetProperty on an endpoint UID with a property name, and treat the effect as on only when the call succeeds and the value is 1. AudioEffectUtility already maps a CmLicenseCategory to its property name by stripping "CLC_", so it is the natural home for the check. I'll add a static method there that takes the endpoint Guid and the category, which needs System and Cmedia imported. I'm not putting it on each device-info type, because the callers hold the UID in different forms: _devInfo.audEndptUID, _audEndptUID and AudioEndpointUID.

Every caller then delegates to the new method. The recording-mode content drops IsOn and no longer needs its Cmedia using. The loop in IsEnabled becomes a LINQ Any, which still stops at the first category that is on. The effect switch passes licenseCategoryObj. I still need to check that PropertyName() gives the same string as GetPropertyName(licenseCategoryObj). A test should pin down that a failed read, or any value other than 1, counts as off.